The program view model looks up its program in the config state by name, and only within the active bank. A program in another bank, or one sharing its name with an earlier program in the same bank, resolves to nothing or to the wrong node. The lookup should use the program's own identity, whatever its bank or name.

Right now this method reads ConfigStore.Current.ActiveBank and returns early if there is none. It then takes the first program in that bank whose Name equals the view model's Name. The existing comment admits the flaw. The view model already holds _programId, but the lookup ignores it. So a program living outside the active bank is never found, and of two programs with the same name the second reads the first one's state. Name is also editable, so a rename that has not yet reached the store would miss.

I'll replace the name scan with ShowSelectors.GetProgramById(ConfigStore.Current, _programId). That is the same id-based lookup the store follower uses, so both paths resolve the same node. Patching the name match instead, for example by checking every bank, would still break on duplicate names. The early return for a null active bank goes away. The null check on the result stays, so a missing id still returns quietly.

Tests should cover a program in a non-active bank, two programs with the same name in one bank, and an unknown id.